On the carousel, once navigation has been turned off (for example while a card runs), it stays off when the next card starts. Users then cannot swipe between cards. Navigation should come back on whenever a card starts, unless it has been disabled for good.

Right now StartCurrentCard only sets CurrentCard.OnComplete to forward to OnCompleteCard and then fires CurrentCard.Run(). Nothing turns navigation back on. Swipes only turn cards while navigation is on, so if anything switched it off during a card, the next card inherits that state and the carousel is stuck. The simplest fix is for StartCurrentCard to call EnableNavigation before it wires up and runs the card. That way every card begins with navigation available. I'm not adding a separate reset at each place a card gets turned to. The "disabled for good" case still depends on how EnableNavigation treats a permanent disable, and I need to check that it honours it rather than overriding it. I'll also update the class summary.

A test should turn navigation off, start the next card, and confirm a swipe works again. It should also confirm that a permanent disable still blocks swipes after a card starts.